The hidden key columns in our data grids (CODICE, CODORDINE, IDRIGA and the like) all set their width with the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The comment is hard to follow. It starts with a stray "0:" and seems to argue about platform behaviour that the statement no longer depends on. It is copied across many forms and makes readers wonder whether something fragile is going on. The comment should go, and every column should keep exactly its current width.

In every one of these column setups, including the four CODICE columns in C001_VendingMachine_Anagrafica, the width is assigned from the column's own minimum width, `.Width = .MinimumWidth`. Neither runtime can object to a width equal to the minimum. The comment probably dates from when a literal 0 was assigned. Under the current assignment it only explains a problem the line already avoids, and the leading "0:" reads like a stale value. That makes it misleading rather than helpful.

I'm only deleting the trailing comment and leaving the assignment untouched. I considered replacing it with a shorter note about why the minimum is used. But the expression already says what it does, and the same sentence appears in many forms: A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063, A131. So I'll remove it everywhere in one pass, so the forms don't drift apart. Nearby comments that carry real meaning stay, such as the ones in A210 and A211 noting that a hidden column's value is a key. Some of these columns are made invisible later with `.Visible = False`, but that is unaffected.

Since the only change is removing comments, the compiled output should be identical. The useful check is that the project still builds and that a text search finds no remaining copy of "Mono refuses a width" elsewhere in the project. It's also worth a quick look at the grids on both runtimes to confirm the key columns still collapse to their minimum width as before.